When a FENROBEX site node in the main tree is focused or deselected, the physical name read from the node is wrong, probably null. Focusing and unselecting components in the tree container then misbehaves. The name should come from the ComponentPhysicalName column so the right component is focused or unselected.

Both places that read the physical name call node.GetValue with the ComponentPhysicalName enum cast to int and then turned into a string. The comment says the column is then looked up by that name. But no column is named "3" or similar, so the string overload probably finds no column and returns null or the wrong value. That null then goes into SetFocusedComponent or UnselectComponent. The intent is clearly the column index, so I pass the int directly and use the index overload, and drop the misleading comment.

I could instead look the column up by its real caption or field name. But the enum already encodes the position, and the other callers probably use the index form, which I should check. I also need to check that ColumnHeaders values match the actual column order. A test should confirm that focusing a site node passes the correct physical name, and that deselecting does too.